Some tests need to wait for work that finishes on other threads, such as file reads and writes or remote data loading, before they check results. The shared test base has no way to keep stepping the host until that work completes. This forces each test to write its own wait, and a hang could block the run forever.

The base test class already gives derived tests helpers like AddStarterScene and uses a static Host that advances one frame per Host.Step(). That is enough for work that happens inside the frame loop. It is not enough for work finished on a background thread that reports back on the main thread during a later step. The new file and data tests must wait for callbacks like a completion action or LoadRemoteData's callback. They cannot know how many frames that will take.

I'll add a protected static helper that takes a Func<bool>. While the condition is false, it sleeps briefly and steps the host, so the main-thread dispatch can run. A fixed step count would be fragile. A bare busy loop could hang the run, so I cap the wait with a wall-clock deadline and fail with "Timed out" through Assert.True. If the condition already holds, the helper returns without stepping. Callers should pass conditions that only the completion callback sets.